The WildFlash game builds several animated sprites from cloned After Effects compositions: the bonus wheel "press to start" prompt, the random-wild trigger symbols, the locked wilds during free spins, and the free-spin wild-lock animation. Each clone is cast to PhantomAEComp before it goes to the sprite factory. That no longer matches the composition type used by the rest of the Hydra games. These sprites should be built from clones of the right composition type, so the game compiles with the others and every one of these animations still appears and plays as it did before.

Today, in four places, this game clones a composition from `_assetmap_WildFlash` and casts the result with `as PhantomAEComp` before passing it to `PhantomSpriteFactory.CreateAnimatingAECompSprite`. The first builds `_sprite_BonusWheelPressToStart` from `aeComp_FS_Press_to_Start`. The second builds one sprite per random-wild position from `aeComp_RandomWildTriggerSymbol`. The third adds a locked-wild sprite from `aeComps_FreeSymbol[0]` when the position is not already locked. The fourth builds the wild-lock sprite from `aeComp_FSWildLock` in the reel-landing path. There it fades and starts 370 ms after the landing time.

The MichaelJackson game's pick-em setup makes the same kind of call. It is moving its clone casts from `PhantomAECompData` to `AnimatingAEComposition`, and the new Dashing Dollars code passes its clones straight to the factory. So the factory's animating-comp parameter is probably `AnimatingAEComposition` now. A cast to `PhantomAEComp` then either fails to compile against that signature, or, if the types happen to relate, can quietly yield null. The fix is to cast each of the four clones to `AnimatingAEComposition` instead.

I considered dropping the cast entirely, as the Dashing Dollars pick-em dollar does. That only works if `Clone()` on these asset-map fields already returns the composition type. Here the fields are reached through the asset map, and `Clone()` probably returns a general type. I'll keep an explicit `as AnimatingAEComposition` so the call resolves without depending on that. I'll leave the surrounding logic exactly as it is: the positions, the `QueueFade` and `QueueStartAnimation` timings, the `IsLockedWildPositionAlready` guard, and the sprite lists. I won't touch `aeComp_FSWildLock.GetAnimationDuration(-1, -1)` either, because it is called on the asset itself, not on the clone.

The main edge case is the `as` operator. If a clone's runtime type is not `AnimatingAEComposition`, the factory gets null and the sprite comes out broken, probably without an error at the call site. The asset map fields need a look to confirm they really hold that type. This matters most for the locked wilds and random wilds, which are created repeatedly during play. It matters more than for the one-off press-to-start sprite. Cloning must stay in place in all four spots. The random wilds and locked wilds each need their own instance so they animate and fade independently. The press-to-start sprite likewise must not share state with the asset map's original.

Other places in this file that build sprites straight from asset fields, without cloning, such as the random-wild frame glow, wheel arrow and wheel, already pass the field directly and need no edit. Other Hydra games that still cast clones to `PhantomAEComp` or `PhantomAECompData` will need the same treatment. I should search the project for those casts rather than assume this file and the MichaelJackson file are the only ones.

A test should check that each of the four sprites is created with a non-null composition. It should also check that two random-wild sprites built in one spin hold distinct composition instances. Another check: a locked wild added in one free spin is not duplicated when the same position lands again. Finally, the wild-lock sprite should still be queued to fade and start at the landing time plus 370 ms.